Removing a turret's last weapon module corrupts its stats. The averaged range and bullet speed are divided by a zero gun count, so a turret with no guns loses its previous range. Also, the turret keeps pointing at a fixer soldier after that soldier leaves or finishes the repair. An empty turret should keep its last valid range, and a finished or abandoned fix should leave no fixer recorded.

The stat recalculation in BaseTurret adds up bullet speed and range over the mounted guns, then divides by totalGuns with no guard. When the last module goes, totalGuns is 0. Depending on the types, that gives NaN or infinity, or it throws. The result is written into bwWeapon.generalBulletSpeed, bwWeapon.range and generalRange. I'll average only when totalGuns > 0. Otherwise bwWeapon keeps its existing values, and generalRange is set from bwWeapon.range so the two always agree. I prefer that to resetting everything to zero, because an empty turret with a sensible last range is less surprising to whatever reads it. A test should remove the final weapon and assert that gun.range and turret.generalRange both stay at 20.

Separately, exitFixer calls getOutOfFixing but leaves fixerSoldier set. The repair path also leaves it set after ressurrectTurret, so later checks could see a stale fixer. I'll null it in both places. Other readers of fixerSoldier still need a look to confirm that null is handled.